The before-and-after capture sequence is copied in more than one test: set up capture settings, take a first snapshot, apply a change, take a second snapshot, and assert success each time. Tests should share one routine for this, so that fixes and changes to the sequence happen in one place.

In this build test class, CaptureAround builds first.mrps and second.mrps under root/snapshots. It opens an MrpSettings scope over the snapshot folder, the app folder and the registry file. It asserts that Mrp.Run("capture", …) exits with 0 before and after invoking the change, then returns both paths. The templates test repeats this almost word for word. That is why this file imports Backend.Tests.Capture, which is probably where MrpSettings lives. I'm moving the sequence onto the Mrp helper as a static CaptureAround that takes the snapshot directory, app, registry file and change.

Here the private method stays and just delegates, so its callers need no edits, and the using for the capture namespace can go. One difference is worth noting. The templates test currently writes its snapshots to root itself, not to the snapshots folder. After the move they land in root/snapshots, inside the settings directory. It assigns first and second from the helper's return value, so that path move should be harmless, but it still needs a look. Existing build and template tests cover the behaviour. They should still see successful captures and a diff for the file written by the change.